When a tank's turret has no target, it should swing back until its side-mounted cannon points at the default point ahead of the tank, then stop. Right now an off-axis gun ends up aimed beside that point, so an idle turret never lines its cannon up with the tank's heading.

With no target, TurretSystemBhv falls back to a fixed local direction, new Vector3(0, 0, 1), for the gun-space target. That is "straight ahead of the gun" and not an actual point. The turret-space target, targetOnT, probably already tracks the default point, m_defaultTrans. A cannon sitting off the turret's axis, like one 0.5 m to the side, therefore never converges on that point. My fix is to use m_gunTrans.InverseTransformPoint(m_defaultTrans.position) when m_targetTrans is null, which matches how a real target is handled. I also flatten targetOnG to tarPos2 in that case, so the default point only drives the side-to-side turn and the gun keeps its current pitch. I still need to check how pitch is applied further down.

I'll add a test in which the turret starts turned 20° left and the gun is offset 0.5 m right and 1 m up. It runs frames until State becomes TurretState.Stop, with a limit of 100, and then asserts that the point (0,0,5) has a local x of 0 in gun space.